The shared helper class is referred to by several different names across the forms, and the project does not build cleanly. I want one consistent class name, trexLib, used everywhere, with stale dependencies gone, so the application compiles and the forms share one helper.

This partial class is declared as lorvilioLib. Other parts and forms are inconsistent: some use lorvilioLib, one uses lorvilioLib.lorvilioLib, and one imports a trexLib namespace. I'll rename every partial part to trexLib and update the forms' SrvLib fields to match. Renaming is cleaner than adding aliases, and the stale usings across files point at namespaces that probably no longer resolve, so I'll drop them too. PlayNotificationSound reads dalreRex.Properties.Resources.cityscape and plays it through SoundPlayer. I'll remove it, but first I need to check that nothing still calls it, including the toast code just above it. Some callers probably pass only the file and key to XmlDegerAl, so VDefault gets an empty-string default. Callers that pass all three arguments behave exactly as before.

One part of the class gives KarakterTamamla a similar default for SonunaEkle. An enum also gains several "no register" names that all equal Yok, so old spellings keep compiling. One edge case needs care: a form that used to create the helper with new lorvilioLib() now holds a null SrvLib. Its callers must set that field before using it, and I still need to check them. A test should show that the solution compiles. It should also confirm that XmlDegerAl called with two arguments and a missing key returns an empty string.